The lookup class that several protocol and flashing files use to fetch their dialog, trace, exception and script-event text lives in a namespace with an unreadable name, and its single method has an unreadable name too. Every call site repeats that name, and each file needs an extra import just to reach it, which makes the flashing code hard to read, review and search. I want the lookup to have a clear, descriptive name and to sit in a namespace these files already use. What each lookup returns for each id must not change.

Today `StringLookup` is declared in the namespace `LLaEp3G7KmkMVMAFOx`, and its one method, `GgJIlRi7fo(int id)`, returns the id as text. This file imports that namespace and calls the method in several places. It feeds the program-area Yes/No prompt with ids 2836 and 2894, the script events set through `SetScriptEventByName` (including the timeout string built from 2946, the timeout value and 3040), the `Trace.WriteLine` on an invalid result with 3150, and the exception thrown when `bytes.Length < count` with 6384. The code works. It is just opaque: nothing about `GgJIlRi7fo` tells a reader that it fetches a string.

I plan to rename the method to `GetString` and move the class into `ML2Mini.Properties`. This file already imports that namespace, so the extra using can go. The alternatives are weaker. A using alias in each file keeps the unclear declaration and spreads the workaround across files. Renaming only the method still leaves an import that means nothing. Inlining literals at the call sites would change what the program outputs, which is out of scope because these ids stay ids. Putting the class in a namespace the files already share removes an import rather than adding one.

Behaviour should not change. Every call keeps its id, every concatenation keeps its order, and the method body stays `id.ToString()`. The comments about which storage item gets the script events, and the point that any answer other than Yes queues the program area, remain accurate because nothing around them changes. One thing still needs a look: I have to confirm that `ML2Mini.Properties` has no existing type named `StringLookup`. The namespace probably also holds generated resource classes, so a collision there would break the build or, worse, bind calls to the wrong type.

The other callers move with this file. The `EcuProtocol` file also imports `ML2Mini.Properties` already, so it only drops the old using. The `EcuFlash` file does not import it, so there the old using is replaced by `using ML2Mini.Properties;` instead of simply removed. Every `GgJIlRi7fo` call in those files, such as the 3316, 3350, 3074 and 3184 lookups, becomes `GetString`. Before finishing, I should search the whole project for any remaining reference to the old namespace or method name, including places outside these three files.

A test should pin down that the rename preserves output. For example, `StringLookup.GetString(2836)` returns "2836", and the built timeout script text equals the 2946 text, then the timeout value, then the 3040 text, in that order. A test that the length check still throws when the buffer is shorter than `count` would confirm that the exception path still compiles and fires with the same message id.